The form attributes use an inconsistent set of visibility and label-position names. The hidden Session and Cookie1 fields on OzSelectOption still use one of the names being retired. They should move to the settled vocabulary and keep working as invisible round-tripped fields.

Session and Cookie1 on OzSelectOption are rendered as OzGPC_HiddenInput with the "_EMPTY_" label and marked OzVisibility.Stored. Elsewhere the attribute vocabulary is being unified: LabelPosition Left becomes Before, Top and Block become Above, and OzVisibility Hide becomes Hidden. Stored is probably being folded into the same scheme. For a field that is never shown to the user but must travel with the form, Hidden is the natural target. Advanced, by contrast, maps to Visible, which would wrongly expose these values. The DataMember markers stay as they are, so serialization of the class does not change.

The risk is behavioural. Stored may have meant that the value is emitted and posted back even though it is not displayed. I need to check that the form builder still writes OzGPC_HiddenInput fields marked Hidden into the page, and does not drop them the way a list column marked Hidden might be dropped. Otherwise Session and Cookie1 would silently come back empty. Any other remaining uses of Stored also need updating. A test should render an OzSelectOption form and confirm that both hidden inputs are present with their values and no visible label. It should then submit the form and confirm that Session and Cookie1 come back unchanged.